The New-VMHostAccount cmdlet file, and several other cmdlet files, no longer build. The name `VIObjectCoreInterop` is now ambiguous between the Sdk interop namespace and the ViCore interop namespace. These files need to compile again with their `DoWork` overrides still matching the base class, and with no change in behaviour.

This file imports `EvteTo.VimAutomation.Sdk.Interop.V1`. The `DoWork` override names `VIObjectCoreInterop` without qualification. A type with that name probably also resolves from `EvteTo.VimAutomation.ViCore.Interop.V1`, so the compiler rejects the bare name as ambiguous. The base class's `DoWork` probably takes a list of the ViCore type. The newly added start-VM override, which imports only the ViCore interop namespace, points that way.

Dropping one of the usings is not an option, because each namespace probably supplies other types this file needs. Instead I pin the bare name to the Sdk type with a using alias, so any other use in the file keeps its current meaning. I then spell out the ViCore type in full in the override's parameter, so the signature still matches what it overrides. The same fix goes into the sibling cmdlets. Some of them also need aliases for `MoHelper` or `BaseCmdlet`, and I still need to check the other files for those. The main check is a clean build. Beyond that, each affected cmdlet's `DoWork` should still be reached through the base class, which confirms it overrides rather than hides.